The generated Java binding wrappers in the Com.VC.Data.Contacts and Com.Dalnotix.Sdk.Data namespaces are full of casts that do nothing. Examples are `((global::Java.Lang.Object) x).Handle` on values that already expose `Handle`, `((object) this).GetType ()` in constructors, and `(int)` on integer literal constants. They add noise, make the binding code harder to review, and likely trigger redundant-cast analyzer warnings. Behaviour must stay exactly the same while the code gets simpler. That covers JNI arguments, null handling, constructor guards and constant values.

In this file, null-checked arguments such as `value` in the group setter and `o` in the int-returning method pass their JNI handle by first casting to `global::Java.Lang.Object` and then reading `Handle`. The `getPeerConference` getter does the same with `this` before it calls `JNIEnv.CallObjectMethod`. The parameters are already bound Java types or `Java.Lang.Object`, and the class itself derives from it, so `Handle` resolves to the same member without the cast. Dropping the cast keeps the null-to-`IntPtr.Zero` branch, `KeepAlive` in the finally blocks, and `TransferLocalRef` ownership on the returned reference.

I am only removing casts, not adding helpers or a shared handle-extraction method. That is the smallest edit and keeps the generated shape recognisable. One edge case is an interface-typed parameter, where `Handle` would come through `IJavaObject` rather than `Java.Lang.Object`. I still need to check each parameter's declared type to make sure `.Handle` resolves unambiguously and gives the same value. The cast to `Java.Lang.Object` would have thrown for a non-Java.Lang.Object implementation, so it is worth confirming nothing depended on that.

The same cleanup applies across the sibling binding files: the `Handle != IntPtr.Zero` constructor guards, `GetType ()` passed to `StartCreateInstance`, and the `(int)` literals on constants such as `PeerStatusHelper.DeviceAndroid`. A test should pin down that null arguments still reach Java as null and that non-null arguments pass the same handle. It should also check that subclass activation still skips creating a second Java object, and that the constants keep their values.